ExtractSettingsFromPropertyGrid returns nothing, so a caller that wants the filled-in settings has to hold its own reference and use it on a separate line. It should return the settings object it was given, once filled in. Callers can then use the call as an expression.

Today ExtractSettingsFromPropertyGrid is a void method. When settings is null it returns early. Otherwise it copies enabled, value and visibility from the property grid into each setting whose prefixed id the grid holds. Any exception inside the try is logged through logger.LogError and swallowed. Callers that want the populated object cannot chain the call or use it inline. A similar void method elsewhere, SerialiseAndSaveAppSettings, is being changed to return its queued save, and this one fits the same pattern. I'll change the return type to IIntegrationSettings and return the same instance on every path: the null early-out (returning null), the normal path, and the path after a logged exception. I won't return a copy, because callers expect in-place mutation.

Existing callers that ignore the result keep compiling, so nothing else has to change. The summary comment needs a note about the return value. A test should pin down three things: the returned reference is the same object that was passed in, a null input returns null, and a grid that throws during extraction still returns the input after the error is logged.